The method that strips a skeleton and skeletal vertex data from imported geometry is named `b()`. Call sites in the import command and the list view give no hint of what they do. It needs a descriptive name so readers and callers can tell it removes animation.

The geometry type in AgentPopulations has a public method `b()`. Its doc comment says it removes the animation, meaning the skeleton and the pieces' skeletal vertices. It clears `HtT` and walks the `Buffers`. In the import command it is called through `result.Data?.b()` and `result.BackfaceData?.b()` after the user is told the object has more than 255 bones and its animations have been removed. In the list view, `data.b()` runs after the animation is cleared and before the definition is set again. Inside the class, a guard that checks `HtT` and `!h()` also calls it. To anyone reading these call sites, `b()` means nothing.

I'm renaming it to `RemoveAnimation`, which matches the doc comment. I'm not adding a wrapper. Every caller needs updating: the internal guard, both null-conditional calls in the import path, and the list view. Any other callers elsewhere in the project still need a search. Nothing changes in behavior, including the null-conditional handling. A test only needs to confirm the project builds and that the import path with too many bones still strips the animation.